When the ACD router starts up, a failure while loading active conversations from the database or while declining ringing conversations aborts the rest of startup and goes unlogged. Background failures while offering a conversation to an agent also vanish unseen. The router should log these failures and keep going.

During startup the router sets mRouterStartedAt, calls GetActiveConversationsFromDb, and then awaits DeclineAllRingingConversations. Any exception from either call escapes and skips everything after it, including the step that requeues active conversations when mRetrievedActiveConversations is set. I want that requeue step to still run, so I wrap both calls in a try/catch. The catch logs through jaltaRen.Framework.Common.Logging.Logger.Log(this, e) and carries on. If the database load fails partway, mRetrievedActiveConversations is probably left false and the requeue is skipped anyway. I still need to confirm where that flag gets set.

Separately, a background task calls OfferToAgent(...).Wait() inside a lambda. If that task faults, the exception is unobserved and lost. I want to chain the LogExceptions extension onto it instead of awaiting it, because that keeps it fire-and-forget but records failures. I need to check that the extension exists and works on this task type. A test should make GetActiveConversationsFromDb throw and confirm that startup finishes and the exception is logged.